Tanks never respond to input after a round starts or after the player tank is respawned. The control-enabling loop does nothing, and the camera may not follow the current tanks. The banner ad is also never requested at startup. The game should be playable, the camera should frame the live tanks, and the banner should show.

Right now EnableTankControl loops over m_Tanks and does nothing in the body, so no tank ever has its control switched on. I'll call EnableControl on each entry. Both the round-setup path in Start and the respawn path, where playerTank is re-instantiated under pos, call m_CameraControl.SetStartPositionAndSize right away. They never tell the camera which tanks to track first. After a respawn the camera probably still points at the destroyed instance. So before positioning the camera in both places, I'll call SetCameraTargets, which probably builds the target list from the current tanks. I'm placing the call inline at both sites rather than folding it into SetStartPositionAndSize, because the camera component shouldn't need to know about GameManager's tank list.

Separately, Start never requests the banner ad. I'll call RequestBanner only when isAdsBannerSet is false, so a second Start doesn't stack banners. Tests should check three things: every tank's control is enabled after setup and after a respawn, the camera's targets include the newly instantiated playerTank, and the banner is requested once.